When the item list is exported to PDF, the file does not use the print font chosen for rows, and it can show stale content. The exported PDF should reflect the current grid appearance settings, including the row font, just as the comment promises.

In the PDF branch of the export switch (case 1), the code sets gridViewItemList.AppearancePrint.Row.Font to appPrintSystem. It also turns on UseFont and UsePrintStyles. It then calls ExportToPdf straight away on printableComponentLink1.PrintingSystem. The printing system exports whatever document it already holds. That document was probably built earlier, before these print appearance changes were made. So the new font never reaches the output.

The fix is to call CreateDocument on printableComponentLink1 after setting the appearance and before exporting. That rebuilds the pages from the grid as it is now. I'm keeping the rebuild inside this branch and not adding it for every format, because the comment says only the PDF export changes the row font. The other cases probably still need a look to see whether they also depend on a stale document.

A test should export to PDF and check that the rows use the appPrintSystem font family, not the earlier one.